When another program on this computer already holds the port the database hands out, our listener's search for a free one can keep bouncing between the same occupied ports. It then starts on a taken port instead of finding a free one or reporting that none is available.

Today the code asks `PortInfo.GetAvailablePort` for a port and tests it with `IsConnectionValid().IsValid` on 127.0.0.1. If something answers, it fetches the next port and gives the occupied one back with `RemovePort` straight away. Once that port is back in the pool, the next request can return it again. With two occupied ports in a row, the loop alternates between them until `LISTEN_PORT_TRIES` runs out. The loop then exits with `port` still positive and still occupied, so the `port <= 0` check never fires.

I'll keep every occupied port in a list and hold on to them, so the pool cannot hand them out again. Only once the loop ends do I give them all back. The free port that was found stays reserved. When the list reaches `LISTEN_PORT_TRIES`, I set `port` to 0 so the existing failure path runs. If `GetAvailablePort` itself returns 0, the loop also stops and the held ports are still released. Exceptions inside the loop would skip that release, so the surrounding handling probably needs a look.

A test should occupy several consecutive handed-out ports and check three things. The first free port is the one chosen. Each occupied port is returned to the pool afterwards. Occupying at least `LISTEN_PORT_TRIES` ports ends in the `port <= 0` branch.